The scanner form opens the HKCU\SOFTWARE\Pat Sample\ScanXMLLogs registry key in several places: at load, when a new folder is chosen, and whenever the AutoHide or AutoStart checkbox changes. It never releases those handles. Each toggle opens another key that stays alive until the garbage collector gets to it. For a tray app that runs for long periods this is untidy. Under Mono it also causes trouble for anything else holding the same key, including the test suite. Every handle the form opens should be released as soon as its read or write is done.

Today every registry access follows the same pattern. `Registry.CurrentUser.CreateSubKey` opens the ScanXMLLogs key, then one or two values are read or set: "path", "firsttime", "AutoHide" or "AutoStart". The `RegistryKey` is then dropped. In the load handler that happens four times, through `rk`, `rk2`, `rk4` and `rk5`. The folder-change handler reads "path" back through `rk`. Both checkbox handlers open a fresh key in each branch just to set "true" or "false". None of these keys is ever closed, so the handles linger until finalization. Under Mono there is a worse effect: closing one key orphans every open key of that name. Any code closing the key therefore breaks a long-lived key held elsewhere.

I'm adding an explicit `Close()` right after the last use of each key. That matches the existing straight-line style of these handlers, where every key's use is a few statements long. Wrapping each in `using` would be tidier but reshapes every block for little gain here. The placement needs care. In the load handler, `rk5` is still open while `btnStartStop_Click` runs. That is fine, because the call does not depend on that key. In the folder-change handler, the close comes after `lblFolder.Text` is filled from "path" and before the watcher is stopped and restarted.

The test fixture currently keeps one `RegistryKey` field for its whole lifetime. Once the form closes its own keys, that field would be orphaned under Mono. It has to become something that opens the key afresh on each access, with a comment explaining why. The tests should pin down two things. Toggling `chkAutoHide` or `chkAutoStart` must persist a value that a newly opened key reads back. A "path" written by the test must still appear in `lblFolder` after load.